In PlayerController, the PlayRandomClip helpers call their parameter "array". That name says nothing about what the argument holds. The enemy and hostage scripts have the same helpers, also with an "array" parameter. All of them should use one descriptive parameter name, so the sound code reads clearly and stays consistent across scripts.

PlayerController has two private PlayRandomClip overloads. The one-argument overload forwards to the three-argument one with time 0 and interval 0. The three-argument one checks that the clip array is non-null and non-empty and that time is at or before Time.time. If so, it plays a random clip through audioSource.PlayOneShot at GlobalProperties.soundFxVolume and sets time to Time.time plus interval. The parameter name "array" only restates the type. I'm renaming it to "clips" rather than adding a new helper or changing behavior, because the goal is readability only.

Since the parameter is local, no callers change. The logic, the null and empty guard, and the timing comment all stay as they are. EnemyBasicAI and HostageAI get the same rename for consistency. EnemyBasicAI's overloads are public virtual, so any overrides probably deserve a look. Nothing new needs testing; existing behavior should still hold.